A piece list written as "id,weight" entries ignores the weights. Only the first id is read, every weight stays zero, and the draw always returns the first tile. Each piece should be drawn in proportion to its listed weight, so that authored lists actually vary the track.

In TileSortModel, setTiles splits each entry and builds a SortModel from arr[0] alone. No weight is ever set, so every weight stays 0. getTileId draws Random.Range(0, 10), which gives 0 to 9, and takes the first tile whose running weight sum reaches the draw, otherwise tile[0]. With all weights at zero, the first tile wins every time. The fix is to parse arr[1] as the weight when the entry has a second field. A bare id keeps weight 0, so older single-number lists behave as before. I'm leaving the selection loop alone. Reworking the draw range or normalising the weights is a separate question. An all-empty list still leaves tile empty, and tile[0] still throws, as the doc comment says. I'll update that comment to describe the weighted behaviour.

The test should go through the public API. It should call setTiles("111,1;112,9") and then draw many times. With weights 1 and 9, both ids should appear. Sixty draws make missing 112 all but impossible. Asserting on the sorted distinct set avoids pinning exact frequencies, which depend on the random draw.